The database access layer in ServiceApp no longer builds against TypesLib. It still refers to `DataCollection.DataFieldType` by short upper-case names such as `INT`, `STR`, `INT_STR`, `DECIMAL`, `DATE_TIME`, `GENERIC`, `ROW_ID`, `AMOUNT` and `TOTAL_TAX`. The shared type library now names these members `DataFieldInt`, `DataFieldString`, `DataFieldChar`, `DataFieldCurrency`, `DateTime`, `DataFieldObject` and so on.

This layer should compile again and keep the same behaviour. Each packet field type and each SQLite column type should map to the same kind of field and database type as before, so reading, writing and table creation are unaffected.

This file converts between three type vocabularies: the field types in `TypesLib.DataCollection.DataFieldType`, the internal `DbDataTypes`, and SQL column type names. `DataCollectionTypeToDbType` and the SQL-name switch map field types outward. The column-parsing code maps "INTEGER", "TEXT", "DOUBLE"/"NUMERIC" and "BOOLEAN" back to field types, and falls back to a generic object type. The reader loop tags a "ROWID" column with a row-id type and every other column with the null type. The packet parser turns strings such as "str", "char", "tax", "amount" and "curr" into field types. The virtual-column code converts values to bool or int before computing "BITS_TO_INT" and "INT_OFFSET".

All of these use the short names. TypesLib now exposes the `DataField*` family, so every reference here fails to compile.

I could ask for alias members in the enum, the way the neighbouring enums in TypesLib are being given extra names. The control code elsewhere is instead moving straight to the canonical names, for example `fdtString` becomes `DataFieldString` and `INT_BOOL` becomes `DataFieldInt`. I'll do the same here. Using one set of names keeps this enum readable, and it avoids a pile of synonyms that would mean the same thing in switch statements.

The work is a one-to-one translation:
- `INT` becomes `DataFieldInt`, `STR` becomes `DataFieldString`, and `INT_STR` becomes `DataFieldChar`.
- `NULL` becomes `DataFieldNull`, `DECIMAL` becomes `DataFieldCurrency`, `DATE_TIME` becomes `DateTime`, and `BOOL` becomes `DataFieldBool`.
- `TAX` becomes `DataFieldTaxRate`, `GENERIC` becomes `DataFieldObject`, and `ROW_ID` becomes `DataFieldIntDbRowId`.
- `AMOUNT` becomes `DataFieldAmountPLU`, and `TOTAL_TAX` becomes `DataFieldPTUTotal`.

Each return value stays as it was. `DataFieldChar` still maps to `DBInteger` in one switch and to "TEXT" in the other, exactly as `INT_STR` did. That mismatch is worth a separate look later, but it is not part of this change.

The one member without an obvious counterpart is `TIME`. It mapped to `DBInteger` and "INTEGER", and I am dropping those two cases. If the enum has no such value, the case simply cannot exist. If a time-only field type does survive under another name, it would now fall to `DBUnknown` and an empty SQL type, so I'll check the enum before settling on this.

Within this file, the packet parser already sends "time" to `DateTime` rather than to a separate time type. That means packets declaring time fields will still get "DATETIME" columns. Callers elsewhere may still pass a time type into these mappers, so I'll search for them.

Beyond this file, any other place in ServiceApp that still uses the short names needs the same translation; the compiler will list them. I also need to be sure that values which reach the database layer were produced by components using the same canonical names. This is probably already true, since they share TypesLib.

A test should check the full tables:
- each `DataFieldType` member to its `DbDataTypes` value and its SQL type name, including `DataFieldCurrency` and `DataFieldTaxRate` both giving "NUMERIC";
- each SQLite declared type back to its field type, with unknown types giving `DataFieldObject`;
- each packet type string to its field type, with an unknown string still throwing "Unknown packet field type".

It should also read a row that contains a ROWID column and confirm that the column is tagged `DataFieldIntDbRowId` while the other columns are tagged `DataFieldNull`. Finally, it should run "INT_OFFSET" on a text column and confirm the conversion to `DataFieldInt` still yields the subtracted integer.